The base element class and its interfaces have had their hook and helper names revised: parsing dispatch, the state lifecycle hooks, the core write helpers, child writing, attribute value output and copying. The generated drawingml element classes still override and call the old names, so they no longer build against the base. Each element class needs to follow the revised vocabulary while producing exactly the same XML and copy behaviour, including the fixed child order of anchor, norm, up and extLst. Output bytes and copy semantics must not change, because other parts of the writer depend on them.

This class holds an anchor (a Point3D), norm and up (both Vector3D), and an optional extLst. Its read loop skips non-element nodes. It asks ShouldSkipElement whether to skip each start tag, and it calls reader.Skip when that answer is yes. There are three lifecycle overrides. ClearState and ValidateState are empty. InitializeChildren creates empty anchor, norm and up instances and leaves extLst null. Writing goes through WriteQualifiedElement with the drawingml main namespace. WriteContent emits the four children in a fixed order, each preceded by a "\n". Each child goes out through WriteAs, but only when it is non-null. CreateCopy delegates to Copy.

The base class now uses different names for all of these hooks. ShouldSkipElement becomes ProcessElement, and it still returns whether the element was skipped. The write helper becomes WriteElementCore, child output becomes WriteChildren, and the per-child writer becomes Write. The polymorphic copy becomes CloneElement. Because these are overrides, none of this class compiles until it matches. So the work is a rename in lockstep with the base, with no change in behaviour. I keep each body exactly as it is: the same namespace string, the same newline before each child, the same null checks, and the same child order.

The lifecycle hooks need the most care. In the new scheme the old ClearState slot becomes ResetState. The old InitializeChildren becomes InitializeState. The old ValidateState slot is now called ClearState. The name ClearState survives but points at a different hook. If I only renamed the methods that look wrong, the existing empty ClearState would quietly bind to the hook that used to be ValidateState. Here both bodies are empty, so nothing breaks today. In a class where one of them has a body, that code would run at the wrong point. I map each method by its old role, not by its name. The InitializeState body must keep creating anchor, norm and up while leaving extLst null, or the "only when the source had one" rule for extLst breaks.

The same sweep has to reach every sibling element class. In the Point3D and Vector3D classes, the static WriteAttributeValue calls become WriteValue, and the attribute names and quoting stay as they are. Classes that implement the fill interfaces also have explicit implementations to update. IBlipFill and IFillProperties now call their copy member Duplicate. IElementWriter.WriteContent becomes WriteChildren, and its body still forwards to the ElementBase override. Any callers outside the element classes need a look too, such as code that invokes CreateCopy or WriteContent directly. Anything that still uses the old names will fail to build, which is the useful kind of failure. The remaining risk is the ClearState overlap, which the compiler cannot catch.

I am keeping the explicit interface implementations rather than folding them into the public overrides. The interfaces return narrower types (IBlipFill, IFillProperties) than ElementBase. Keeping them explicit and delegating to Copy keeps those return types intact without changing what the public surface exposes.

A test should round-trip an element with anchor, norm and up. The output should be identical to today's: same element names, same namespace, a newline before each child, and no extLst element when the source has none. A second case should include an extLst and check that it comes last. Copying through CloneElement, and through Duplicate on a fill type, should give an independent instance that serialises the same. For the Point3D and Vector3D children, the x/y/z and dx/dy/dz attribute values should come out unchanged.